Several public method names misspell "Information" as "Infomation". Examples are the count-display setter on the farewell info button and the info setter on the seed button. The names should be spelled correctly, so the API reads properly and is easier to search for. Callers must keep working after the rename.

In FarewellInfoButton, SetCountInfomation writes the given string into CountText.text. It is called from the selection toggle, once with an empty string when deselecting and once with the new count when selecting. It is also called on other buttons (fb) when their counts shift down after a deselection. SeedButton has the same typo in setInfomation(int, Seed), and that is called from the Devotion code that instantiates seed buttons. The cause is only a spelling mistake. Behavior is fine.

I am renaming rather than adding correctly spelled wrappers. Keeping the old names around would preserve the confusing spelling and leave two entry points. Because the methods are public, every caller has to be updated at the same time, and I still need to search the project for remaining "Infomation" uses. That includes Unity inspector event bindings, which refer to methods by name and would quietly break on a rename. A test only needs to confirm that the project compiles and that the count text and seed info still display correctly.